The culture-name default in this settings setup reads from a shared StringHolder.Text holder, which hides what the starting value really is. We want it to start from a plain empty string, matching the other call sites being simplified, so the language-detection fallback is explicit and readable.

Right now cultureName starts from App.StringHolder.Text. It is then replaced by the current culture's name whenever CultureInfo.CurrentCulture is non-null, and that name is used to pick a language. The holder adds an indirection: anyone reading the fallback has to go look at StringHolder to learn what it is. Elsewhere the same pattern is being replaced with literals: adapter names and list names become "", and IntToIntPtr/IntPtrEquality become new IntPtr and ==. So I'll initialise cultureName to "" directly and update the comment that mentions StringHolder.Text.

This only matches current behaviour if StringHolder.Text really is empty at this point. I need to confirm that before swapping, since a non-empty or mutated holder would change the fallback language. The culture override path stays as it is. A test should pin down what is chosen when the culture is absent versus present, though CurrentCulture is never null in practice.